The furigana helper makes up readings for any text that appears in the watched box, including text the program puts there itself. So when an office record is loaded, its name turns into a reading and overwrites the saved reading field. Saving again then loses the reading the user entered. The helper should only give readings for what the user types or pastes into the box, the way a real IME does, and never for text set by code.

Right now the Furigana class handles TextChanged on the target. It diffs mOldText against the new Text, takes the kana of the inserted part, turns katakana into hiragana, and raises Converted whenever that reading is not empty. Nothing tells a keystroke apart from a program assignment. When a screen loads a record and sets the name box to something like "さくら福祉用具", the kana "さくら" comes through as a reading, and whatever listens to Converted probably writes it into the reading box over the stored value. I could try to catch every place a screen fills the box and suppress events there, but that spreads the fix across callers. The cleaner rule is the one an IME follows: readings come only from input. So I track whether a key is down in the box. I set a flag on KeyDown and clear it on KeyUp and on LostFocus, so a key released somewhere else can't leave it stuck. TextChanged raises the event only while the flag is set. mOldText still updates on every change, so the next typed insertion diffs against the loaded text and does not re-read it. Ctrl+V pasting happens while a key is down, so it still counts.

The existing unit test sets Text directly. It now has to fire OnKeyDown and OnKeyUp around each typed step, then do a plain assignment and check that the assignment adds nothing to the reading. A screen test should save an office with a reading, load it in a fresh screen, and check that the reading field keeps the saved value.